The shifting function that computes and stores the G56-style axis shift no longer matches the reworked interpretation data model. It still reaches the current channel's axis registers through the old channel accessor on the interpretation data and reads an axis register's position through a property that no longer fits the register API. The other functions are moving to the new model in the same sweep. This one has to follow so the project builds again. The captured start and end registers and the stored shift value must stay exactly as they are today.

Today the function builds one InterpreterResult and fills ChannelAxisRegisters from _InterpretationData.Channel. It then looks up the channel's axes from the machine structure. If the direction axis turns out to be the target axis, it returns early with EndChannelAxisRegisters taken from the same place. Otherwise it computes the shift: the axis offset, two shifting variable values and the axis register's Position, each scaled by InversingFactor where it applies. It stores that shift, multiplied by the factor again, as an extern numeric variable. At the end it sets the end registers and returns.

The interpretation data model is being reworked. The per-channel data object, the one holding the axis registers, the switch state and the last interpretation result, is now reached through CurrentChannelData. The axis switching functions move the same way. In the spindle function, _InterpretationData.Channel is still used but is now assigned to a property named MCodeProgrammingChannel, so it is probably no longer the per-channel data object. An axis register's current value is now read through GetValue() instead of Position. This file is one of the callers that has to follow.

There is a local, interpretationDataChannel, fetched from Channels[CurrentChannel], and I could read the registers from it instead. Probably it is the same object as CurrentChannelData, but I have not confirmed that. I would rather use the same accessor as the other migrated functions than depend on that equivalence, so I leave the local alone. I also keep the arithmetic exactly as it is: only the way the register value is read changes. The InversingFactor appears on several terms inside the sum and once more when storing. With a factor of -1, the stored value stays the sign-flipped sum. That has to hold, and so must the bypass path that returns before any G56 actions are added while still carrying end registers.

All three register assignments need the new accessor, including the one on the early-return branch, or that path silently captures stale data. A test should cover three things. On the bypass branch, both start and end registers must come from the current channel and nothing else may change. On the normal path, the stored extern variable must equal the expected shift for a known axis value under factors of 1 and -1. Finally, when no axis has the expected index, only the unchanged registers must come back.